GameManger exposes several members under opaque numbered names, such as androidJavaObject_0, LevelManager_0, Player_0, String_0 and a long run of string_N event keys. Some of these duplicate properties that already have readable names. Tests and callers are hard to read and it is unclear what each member means. Those members should carry descriptive names, with the duplicates gone, and every caller updated to match.

GameManger currently has two getters for the level manager, LevelManager_0 and LevelManager, which return the same levelManager field. It also has Player_0 and Player for the same player field. The static Android handles are called androidJavaClass_0 and androidJavaObject_0. The scene-name property is String_0, and the analytics event keys are string_0 through string_37. The tests, including this asset test, set GameManger.androidJavaObject_0 in setup and read LevelManager_0.LevelData_0. I am removing the numbered duplicates instead of keeping them as aliases, because two names for one thing is the confusion I want to get rid of. Callers move to LevelManager and Player. The statics become unityPlayerClass and currentActivity, and String_0 becomes LoadSceneName. The event keys take names that match their string values, such as LevelEvents and WeaponStoreEvents.

Other code probably references these members too, including the GameInUIManager State_0 accessor that HuntTests reads. Those call sites need updating in the same pass, or the build breaks. I leave LevelData_0 and bool_0 alone for now. This test must still assert that LevelData_0 is null before the click and reaches "Advanced" after loading.